The built game scene holds only the two arenas, so the story part of the game has nowhere to play out. Its hall, NPCs, quests and disco-ball boss cannot be reached, and their texts have no Turkish strings. The scene should include the story level, with a player who can breathe and ride, and with those texts loaded, so the story can be played and tested from start to finish.

Today the scene builder makes a PoolDay and a PentagonPlayground arena under Root. It builds the player with wetness, throw and respawn components, and it gives the GameLifetimeScope only an audioCueProfile. The story content is being written as a separate static builder that takes the same root factory and places its level off at x = -200, away from both arenas. That keeps this scene method short. Inlining the whole level here would bury the arena setup, so I call that builder from the arena block. The level has underwater and rideable parts, so the player also needs the breath and ride controllers next to the existing ones.

The level's people read text keys such as npc.aunt.name and hud.victory.title that nothing in the code defines. I pass the level's LocalizationTable into the scope's localizationTables field through Set, as a one-element array. The Set call has to come before the scope's Awake, which is the same ordering rule the audio profile already follows. A test should walk the player to DjBoothEntrance and onto WeakPoint. It should then check that the boss goes through Phase1, Phase2, Phase3 and Defeated, that DiscoBall is gone, and that the story phase reaches BossVictory.